When a page number is moved on the Numbers tab, the bundle preview keeps showing the old page pictures, so the user sees stale previews. Pages whose number, stamp or turn changes should be drawn again, so the preview matches what will be built.

In BundlePreviewModel, when the preview lines are refreshed and an item already exists at an index, the code copies over PdfIndex, IsCurrent and Areas from the new line but leaves Items[index].Image as it was. The item is reused, so any picture drawn earlier stays. That is fine when nothing about the page changed, but moving a number, changing a stamp or turning a page changes what the page looks like. The preview keeps the old picture anyway. The simplest fix that fits the reuse path is to reset Image to null there, so the existing drawing logic probably picks the item up as undrawn and renders it again. I'd rather not try to compare old and new lines to decide whether a redraw is needed. The number position may not appear in those fields at all, so a comparison could miss real changes.

The cost is redrawing pages that did not change. That seems acceptable, and it's worth checking that the loader really does treat a null Image as "needs drawing". In the UI test, after the pictures first appear, I'll capture the first page's Image and choose the "Top left" spot from PositionSpots. Then I'll wait until a new, non-null image arrives and assert it isn't the same object as before.